The temperature-unit fragments call the Fahrenheit button field `farenheitButton`, which misspells "Fahrenheit". The spelling should be corrected in the code so the name reads properly, stays consistent across fragments and can be found by searching for the right word. Nothing about behaviour should change.

Here the fragment keeps a `farenheitButton` field. It binds the field with `FindViewById<Button>(Resource.Id.farenheitButton)` and attaches a Click handler that sets the "temp_units" preference to false and then calls `setProfileVariables()`. The sibling fragments have the same misspelled field and bind it to `Resource.Id.ButtonFarenheit`. I want to rename the C# field to `fahrenheitButton` in its declaration, its assignment and its Click subscription, and do the same in the other fragments so they all agree. There I can also fix the "Setier the UI Elements" summary to read "Sets the UI Elements".

I am deliberately leaving the resource IDs `farenheitButton` and `ButtonFarenheit` alone. Those names come from the layout XML and the generated Resource class, so renaming them would mean editing the layouts as well. Any other code that still uses those IDs would probably break too. The field is private and local to each class, so renaming it should affect nothing outside. A successful build, with the Fahrenheit button still switching units, is the check that matters.